Writing comment values back onto pages does not work reliably. When a document's stored comment threads are read back, the code does not correctly find which threads already have a comment marker. It can also fail outright while reading a thread's id. Existing markers go unrecognised, and threads are not tied to the shape they belong to.

The wanted outcome is that every stored thread is read with its thread id and its parent element id. A thread that already has a marker is recognised, and one without a marker is matched to its element's shape. Comments then show up once, in the right place.

Today WriteValuesOnPages builds a namespace manager and selects Text nodes whose sibling Src mentions PageSheet. For each one it takes SelectSingleNode("SrcParent").Value and SelectSingleNode("DestID", …).Value. The first lookup carries no namespace prefix, so it probably matches nothing. Even when a node is found, Value on an element is null, so commentID.Equals later throws. The code then walks every shape on every page and compares the hard-coded "ShapePropertyValue_0" of comment marker shapes against the id. Its break only leaves the inner loop. The fallback search uses another literal key, "ShapePropertyValue_16". The query shape probably does not match how threads are actually stored, and the ids are read the wrong way.

I want one definition of where threads live and what they are called. So I will select threads through a path owned by VisioCommentManager and read the thread id and parent element id as attributes with GetAttribute. For the marker check I will use the manager's existing GetCommentMarkersByThreadId instead of my own scan of custom properties. That keeps marker identification in one place, the same call PinOrOpenComment already relies on. The element key moves to a named constant in EvsaNor.Constants, so the System.Xml.XPath import goes away and the Constants import comes in.

Edge cases need care. Iterating as XmlElement assumes the thread path selects only elements. GetAttribute returns an empty string rather than null when an attribute is missing, so nothing throws any more. But an empty parentID could then equal an empty element property on some shape, and I need to check how that case should behave. The path and attribute names must agree with whatever writes the threads, so the writer side still needs a look. A test should cover three cases: a thread whose marker already exists is left alone, a thread without a marker is matched to the shape carrying its element id, and a thread missing attributes does not crash.